Voyage line validation misbehaves in two ways. Toggling the container-count option leaves the line with no validation rules until they are rebuilt by hand. Separately, a CII correction that ends before an ice operation starts is wrongly rejected as overlapping it. Both should validate correctly.

In the container-count setter, after setting ContainerCountChecked, the code invokes CalculationAction, which per the surrounding comment rebuilds the container validation rules, and then calls ValidationRules?.Clear(). Because the clear runs after the rebuild, it wipes out the rules that were just created, and the line validates nothing until CreateContainerValidations or CreateTankerValidations runs again. Dropping the clear lets the rebuild stand. I could instead clear before invoking, but the rebuild probably manages the collection already, so removing it is simplest. That still needs a check, so rules are not duplicated.

In the ice-condition message, the second branch fires when StartDate <= EventEntryDate and EndDate <= EventExitDate. That also matches a range lying entirely before the ice event. Adding EndDate >= EventEntryDate limits the branch to ranges that start before entry and end inside the event window. Tests should cover a range ending before entry (no error), one ending exactly at entry (error), and one ending within the event (error). They should also check that rules are present after the option is toggled.